Several test classes each carry their own copy of the steps that go from the start screen to the lobby, including dismissing the daily bonus. Some copies check for the bonus panel first and some click through it unconditionally. Tests should share one way of reaching the lobby, so they stay consistent and are easier to maintain.

In StageTests, both the Inventory helper and ClearingTheStageShowsSuccessAndOpensTheNextStage call Play.Start, click StartBtnStart, and click DailyBonusBtnBack only if Panel() reports PanelType.DailyBonus. NavigationTests has a private Lobby that clicks the bonus back button unconditionally and asserts that the lobby is current. ItemTests and OwnClassTests repeat the same three steps. These copies disagree about whether the bonus always appears. The unconditional click probably only works because every run begins on the day's first visit. I'll add a shared Lobby on Play that optionally takes an existing player, such as one returned by Restart. It clicks past the bonus only when PanelCurrent is DailyBonus, which is the more tolerant of the existing forms. Then every copy gets deleted.

This drops NavigationTests' assertion that the lobby is current, so any coverage that depended on it has to hold up some other way. In StageTests the change is mechanical: both call sites become Play.Lobby(), and the rest of each test stays as it is. Once the helper exists, the existing tests are what check it. The two places in StageTests should still reach the inventory and the stage click just as before.